When the automation client sends a message that is not valid JSON, the request parser throws. It does not turn the message into a reply. The client should instead get back an error request naming the bad data and the parse failure, and the server should keep serving.

Right now the parser calls jsonWrapper.Deserialize(request) and casts the result to a dictionary. If the text is malformed, the exception from Deserialize escapes the method. Only a null result or an empty key set fails the existing checks. An exception in the middle of parsing probably unwinds through the connection loop, so the client gets no useful answer about what went wrong. The method already returns AutomationRequest objects, and AutomationRequestType has an Error member, so the natural fix is to catch the exception around Deserialize. The catch returns an AutomationRequestError with Type set to Error and an ErrorMessage that includes the raw request and e.Message. That way the caller handles it like any other request instead of needing a separate path.

I'm catching Exception broadly because I'm not sure which exception types the wrapper throws. Input that parses but is not an object still takes the existing cast-to-null path. I still need to confirm that AutomationRequestError has those settable properties and that the handlers turn an Error request into a reply. A test should send garbage text over the socket and expect an error reply that contains the sent text, and then check that a later valid Tap still works.